The invoice form's "link with WZ" action has to keep working now that the document-selection dialog reports its choice as a list of selected document IDs rather than a single ID. Picking one WZ should still link it to the invoice and, only when no contractor is chosen yet, fill in the WZ's contractor. The invoice items grid should also use the same saved-layout session key mode as the other document forms, so the grids behave alike. An unused namespace import should be dropped.

Right now the WZ-linking handler reads `f.SelectedID` once for `m_dao.LinkWithWZ` and again to load the WZ through `DocumentDAO.FillDocument`. It then copies `doc.ContractorID` into `lormenexAccount` only when `lormenexAccount.SelectedID` is `int.MinValue` and the contractor is greater than zero. The selection dialog now returns its result as a collection, so both reads must switch to it. Since `LinkWithWZ` takes one document and the contractor logic deals with one document, I take `SelectedIDs[0]` in both places, so they always point to the same WZ.

I could loop and link every selected WZ, but that would change the behaviour. It would also leave open which contractor wins, and the code promises never to replace a contractor that is already chosen. Multi-linking is a separate decision. The risky case is `DialogResult.OK` with an empty list, where `[0]` would throw. I still need to check that the dialog refuses OK without a selection, or else add a guard.

In the designer code, `session1.KeyMode` for `dgElements` changes from `Standard` to `Weak`, the same as in the other document form's grid. I still need to confirm what `Weak` does to how stored layouts are keyed, probably so that saved column settings are shared across instances. The `magazyn.Serials.Queries` import appears unused here, so I remove it. A test should select a single WZ and check three things: the invoice is linked to that ID, an empty contractor gets filled from the WZ, and a contractor that is already set stays unchanged.